The names that rock tiles use to meet their interfaces no longer match the interfaces they implement. ObjectProperty and HardRock get their edge flags through a separate neighbour interface. ObjectProperty's attached-flag pair and its draw and priority methods also use names that disagree with the recorder and animatable contracts used elsewhere. Other objects and the map already use, or need, the shared names. I want these rocks to fit the common interfaces under those names, so the map and parent objects can drive every tile the same way. Puffs, syncing, mining and drawing must not change.

Today ObjectProperty lists INeighborAware among its interfaces. The map's refresh loop walks each cell, skips only tiles that are both highlighted and selected, and calls UpdateNeighbors with the neighbourhood and part width on any node that is INeighborAware. In UpdateNeighbors the rock asks for the edge flags, and only when they differ from neighborFlags does it refresh the puffs and send them. The nested SetNeighbors handler runs the same inequality test but does not send, so a received update is not echoed back. The rock also has IsAttached/SetAttached for its attached flag. When a non-depleted rock is mined, it calls SetAttached(null) on a parent that is an IStatisticsRecorder. GetPriority returns 1, and DrawNormal and DrawHighlighted draw the mine model with Combo139 and Combo72 when the rock is settled and mineLevel is at least 1.

The trouble is naming, not behaviour. IStatisticsSink is being redefined as the tile-whose-look-depends-on-neighbours contract, with SetCells(neighbors, height). Both rocks already implement IStatisticsSink, so a separate INeighborAware becomes redundant. The map can test for IStatisticsSink and call SetCells directly. The parent-recorder call site elsewhere (the wood block) moves from Detach to Record(null), and another entity renames its pair to CanRecord/Record. So IStatisticsRecorder's members are probably CanRecord and Record now. ObjectProperty has to match, or it stops satisfying the interface and the mining path's call breaks. The same holds for the animatable side: another class renames its hover and idle animations to PlayOpenAnimation and PlayCloseAnimation. So I rename DrawNormal and DrawHighlighted the same way, and GetPriority becomes GetRenderLayer, probably to match what IAnimatable declares.

I could keep INeighborAware and add forwarding members. That leaves two ways into the same code and lets the two interfaces drift apart again. Dropping INeighborAware from ObjectProperty and HardRock and leaning on IStatisticsSink is simpler, because every implementer already carries that interface. I keep each method body exactly as it is. The rename must not change the change-test and send logic in SetCells, the no-echo behaviour of SetNeighbors, or which Combo each draw path uses. I also update the comment in SetNeighbors so it refers to SetCells.

One edge case needs care. IStatisticsSink previously declared Record(Actor, int). I need to check whether anything still calls that old member on a sink, or whether ObjectProperty or HardRock implemented it. Such code would now fail to build or become dead. Any remaining references to INeighborAware, UpdateNeighbors, IsAttached, SetAttached, GetPriority, DrawNormal or DrawHighlighted across the project need a sweep. The map's empty-tile fallback also changes its BlockObject call, so that helper probably needs a look too.

Tests should pin down four things. A map refresh reaches both rock types through SetCells, and a non-skipped cell gets its flags. ObjectProperty sends only when the flags actually change, while SetNeighbors updates without resending. Mining a non-depleted rock clears the parent recorder's attached flag through Record(null), and CanRecord reflects it. GetRenderLayer still returns 1, and the two animation entry points keep their respective Combo choices.